In the config panel, the dock background height slider's enabled state only reflects the auto-size setting from when the page first loads. Toggling the auto-size checkbox afterwards does not enable or disable the slider. It should switch live: disabled while auto-size is checked, enabled when it is unchecked.

Right now the slider's IsEnabled is bound to `_settings.DockFondoAutoSize` with `BindingMode.OneTime`, so it is read once and never updates. That binding is also probably backwards: the slider ends up enabled exactly when auto-size is on, which is the opposite of what makes sense. I want IsEnabled to follow `autoSizeCheckBox.IsChecked` one-way and be inverted.

I could make the settings binding OneWay, but that only updates if `_settings` raises change notifications for that property, which I'd have to check. Binding straight to the checkbox avoids that dependency and reacts immediately. WinUI has no built-in inverse-bool converter, so I'll add a small private one. IsChecked is a nullable bool, so null (indeterminate) has to count as unchecked and leave the slider enabled. ConvertBack is never used in one-way mode, but inverting there too keeps it consistent. A test should toggle the checkbox and check that the slider's IsEnabled flips each time.